Clicking a meeting-history row can crash the app. This happens when the row's stored entry exists but is empty or malformed, for example the empty piece left after a trailing ';' in the saved history. Such a click should do nothing instead of throwing. Valid entries should still fill in the nickname and meeting number as they do now.

Each history row handler, such as His0_MouseDown, splits the stored history on ';' and checks that enough pieces exist for its row. It then splits the chosen piece on ',' and reads s[0] into MeetUserName and s[2] into MeetID. The row-count check protects only against a missing entry, not a short one. If the history string ends with ';', the last piece is an empty string. Splitting that on ',' gives one element, so reading s[2] throws an index-out-of-range exception. Any entry with fewer than three comma fields fails the same way.

The fix that matches the existing guard style is to return early when s.Length is under 3, right after the inner split. I'll add it in each row handler next to the current sArray length check. I'd rather not change how the history string is written or filter empty pieces at the outer split, because that would shift the row indexing this code relies on. An early return also leaves the history popup visible, which is the same as for a missing row. Tests should cover a trailing ';', an empty piece, and a two-field entry, and confirm that a well-formed entry still fills both fields and hides his.